The game-mode toggle buttons (BtnSix and BtnUnlimit) compare and set VRConfig.gametype using bare 0 and 1. These magic numbers hide which mode each value means and can drift from the play-mode definitions. The toggle should refer to the named play modes so its intent is clear and stays consistent.

Right now the toggle decides whether BtnSix is selected by checking VRConfig.gametype against 0, and whether BtnUnlimit is selected by checking it against 1. When one of them is clicked, it writes the same literals back. Those numbers are meant to line up with the Normal and Unlimit members of the ePlayMode enum, but nothing in the code ties them together. If the enum ever gets reordered, the toggle would quietly pick the wrong mode. Since gametype is an int, I cast (int)ePlayMode.Normal and (int)ePlayMode.Unlimit at both the read site and the write site. Changing gametype's type would reach much further into the code, so I'm leaving that alone.

I still need to confirm that Normal is 0 and Unlimit is 1 in ePlayMode. If they are, the stored values and the saved preferences behave exactly as before, and nothing is lost for existing users. A test should click each button and then check that gametype matches the enum value and that the selection state follows it.